Test cleanup code cancels orders by building a WithDrawOrderRequestVO by hand (UserID plus OrderNo) and calling Global.TradeLibrary.WithDrawOrder directly, and this is repeated across several test files. Cancelling an order should go through the shared test fixture, the same way placing orders already does, so the tests stay short and consistent.

Today the finally blocks in these tests cancel orders in two places. One is a loop over first and second that withdraws each order. The other withdraws fx.LastOrder().OrderNo after restoring IniData's BillCountUp. Both spell out the request inline. The fixture already has helpers that build a request and call Global.TradeLibrary.Order, so adding a matching Cancel(long orderNo) there makes sense. It would fill in Global.UserID and the order number, call WithDrawOrder and return its ResponseVO. That puts the request shape in one place instead of copying it into every finally block.

Behaviour stays as it is. The same UserID and OrderNo reach the same library call, and the ordering inside the finally blocks is unchanged: the timer still starts before the loop, and the cap is still restored before the cancel. I am not asserting on the returned ResponseVO during cleanup, which matches the current code ignoring the result. Another test file has the same inline pattern in a loop over other, first and next, and it should switch to fx.Cancel as well. No new test is needed. The existing tests going green is the check.